The invoice-form code calls its shared helpers under two naming prefixes. Branch scoping, book ordering and the classification binding are still called through old Sila-prefixed names. The classification identity right next to them already uses the Velrato prefix. The helper classes are moving to the Velrato prefix, so every call site in this form needs to use the new names. Otherwise the form stops compiling, or keeps the split naming that makes the helpers hard to find. Book lookup, the book picker, the other-branch notice and classification binding must behave exactly as they do now.

This part of the form picks the book (sheet) it works against. If DocumentType_Sheet is set, it reads that TblSheet row, limited by the branch condition from SilaBranchScope.BookCondition("BranchID"). Otherwise it builds a filter from the same branch condition. When User is non-zero, it adds a group restriction through TblGroupAndSheet. When more than one book matches, it opens FrmSearch with a query ordered by SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). After a choice, it reads the chosen row again. It then checks SilaBranchScope.IsOtherBranchBook on the book's BranchID, treating a missing or NULL column as 0, and shows the branch-mode message through BeginInvoke. Finally it attaches the classification editor through SilaDocumentClassificationBinding.Attach, passing a VelratoDocumentClassificationIdentity.

The issue is naming, not behaviour. The helpers are being moved to the Velrato prefix, as the identity type already has been. This form still refers to the Sila names for the branch scope, the startup cache and the classification binding. Once those classes carry the new names, every reference here has to follow. The sibling FrmFatora partials and FrmItemJardMemo make the same calls and need the same treatment. That covers the book lookups and pickers, VelratoFatoraLastSalePrice, VelratoComboBoxEditDeleteSupport and VelratoStartupPerformanceSwitches.

I am doing a straight rename at each call site. There is also an alternative: keep the old Sila names as thin aliases or forwarding modules so the callers need not change. I don't want two names for one helper, because that is the split this work removes, and aliases tend to linger. The calls keep the same arguments, so the SQL text this form produces must stay character-for-character the same: the branch condition fragment, the group filter appended to bookWhere, and the ORDER BY from BookOrderBy.

A few details need care. The lambda passed to Attach takes a stored value typed as SilaDocumentClassificationLevel. I leave that type as it is here. Whether it also moves to the new prefix, and whether Attach's signature under its new name still expects it, needs a look at the binding's definition before I build. The book is read in two places, once for an explicit sheet and again after the picker, and both must use the renamed branch condition. Otherwise one path filters by branch under a name that no longer exists. The BeginInvoke call for ShowMasterBookBranchModeMessage is untouched, so the notice still appears only after Load finishes.

Outside this file, the defining classes for the branch scope, the startup cache and the classification binding must carry the Velrato names. Any remaining callers anywhere in the project must be found and updated, or the build breaks. A project-wide search for the old prefixes is the check I rely on, because it is easy to miss one. The comments around these calls describe behaviour, not names, so they can stay.

For testing, the first gate is that the project compiles with no Sila-prefixed helper references left, apart from any type I deliberately keep. Behaviour should then be pinned. With an explicit sheet ID, the same row loads, or the form closes with the "create a book first" message when the branch filter excludes it. With several books for a form type and a grouped user, the picker lists the same books in the same order. A book from another branch still triggers the branch-mode notice. Classification still loads and saves against the invoice identity.